The local avatar decides whether to fall back to idle by asking the avatar library whether "be right back" mode is on, and the idle debug overlay shows that same global flag. BRB, though, is a state of the meeting user, kept with the meeting's user data. As long as these two places read the library's global flag, the self avatar can disagree with what the meeting itself believes about the local user. It should go idle, and the overlay should report BRB, from the local user's own BRB state in the meeting data.

Today the self-avatar update sets avatarController.IsForceToIdle from three inputs, each gated by isDisableSelfAvatarIdle: the explicit isForceSelfAvatarToIdle, VRMeetingUserActivityDetector.instance.IsUserIdle (the headset has stayed still for a while), and LanneVo.IsBRBMode. That last one is a static flag on the avatar library. The debug text built near the information object prints the same LanneVo.IsBRBMode on its "Is in BRB mode" line. So BRB is read from a library-wide global rather than from the meeting's record of the local user, and the two can drift apart.

My fix is to read VRMeetingDataManager.instance.UsersData.Me.IsBRBMode in both places. It is the smallest change that makes the meeting data the single source of truth. Keeping the library flag and mirroring the meeting state into it would still leave two values that have to stay in sync. The rest of the expression stays as it is: isDisableSelfAvatarIdle still overrides everything, the other branch still forces both hands to idle, and the per-hand checks on focus, controllers and hand tracking stay unchanged.

Edge cases: UsersData.Me may be null early in a session, before the local user is registered. That would throw inside the avatar update, and the debug overlay has the same exposure. I still need to check when Me is filled in relative to the first update. Anything that used to set LanneVo.IsBRBMode probably has to set the user's IsBRBMode now, and other readers of the old flag need a look as well. A test should toggle the local user's BRB state in the meeting data with isDisableSelfAvatarIdle false and check that IsForceToIdle follows it. It should also check that isDisableSelfAvatarIdle still wins when BRB is on.